The model that turns SFC operation reports into product stock-in bills has to build against the reworked bill-model base classes and barcode operation types. It still uses the old stock-in value and misses the new namespaces. Receipts it produces must still count as stock-in.

Today the constructor sets OpType to BarOpType.StockIn and RuleId to "SFC_OPTRPT2INSTOCK". The comment says warehouse, lot and dates stay in the summary key, so each distinct combination becomes its own receipt line. The shared base types have moved. PdaCloudBillModelBase now lives in Lanvirex.Application.Pda.Bill.Interface.Bill.Cloud and derives from PdaBillModelBase. The common parameters class in Lanvirex.Application.Pda.Bill.Interface.Bill now holds a BarOpType OpType. The operation type seems reduced to a direction, with members such as 入库 (in) and 出库 (out). Other models are being mapped onto these, for example The_increase and WxProductionStockInOrder to 入库.

So I add usings for Interface.Bill and Interface.Bill.Cloud, and I set OpType to BarOpType.入库. Stock-in is plainly the right direction here. I should check that BarOpType resolves to the intended enum in this file, since no enum using is added. RuleId stays the same and must still agree with the BillLink source and destination keys. A test should pin down that the params report 入库 and the unchanged RuleId.